When a stock count file is imported through the import wizard, the counted figures look right until the program is closed. After the next start, the products show their old stock again, so the count is lost. Imported stock counts should be written to the products file like any other stock change, so they survive a restart (issue 32).

The apply step walks the import's stock moves. For each one it adds the move to what the batch's Stock map already holds for that product so the batch can be undone, and it changes the product's stock in memory. It then appends customer credit, which goes through the store's own writer. Nothing writes the products back after the moves, so the new counts live only in memory until something else happens to save the products, which may never happen. The fix is to call store.SaveProducts() once after the moves loop, and only when there were moves. That is one write per batch, not one per row, and it keeps batches with no moves from writing the products file for no reason. Saving inside the per-product loop would also work but costs a write for every product.

The test builds a CSV with one known barcode and one unknown one. It runs it through ImpReader, ImpEngine and ImpApply and checks "done" with 1 updated and 1 skipped. It then calls TestShop.Restart() and checks that FindByBarcode returns stock 9. The restart step is what catches the missing save.